The body of ValidateChangePartition is hard to read because its locals have meaningless names. `text` holds the EditExecutor type name, and `flag` holds the result of the privilege checks against the old and new partitions. Anyone reviewing when a partition change is allowed or rejected has to trace these variables by hand. Please give them descriptive names, and keep the explanatory comment consistent with them. The validation behaviour itself must stay exactly the same.

The method first calls CanDoType on the Operator with the EditExecutor name, the TourView type string and oldPartitionID. If that check fails, it throws a DataServiceException with "NoPrivToChangeFromPartition". Next it looks up the TourView collection matching "TourID = ? ". Only when that collection is non-null and non-empty does it repeat the privilege check against newPartitionID. Otherwise the boolean keeps the true value left by the first check, and the following `if (!flag)` passes. Both the name string and the result live in variables called `text` and `flag`, which hide their roles. The comment describing the fall-through case refers to `flag` by name, so it has to move with any rename.

I'll rename `text` to `editExecutorName` and `flag` to `canEdit`, and update the comment to say `canEdit`. I'm only renaming. I won't restructure the two checks, for example by returning early or splitting out a helper. That would change control flow, and reviewers would have to re-verify the null/empty-collection path. Since the variables are method locals, nothing outside this method can depend on their names, so no other code needs updating. Existing tests should still show the same three outcomes: the from-partition exception when the old-partition check fails, the rejection when the new-partition check fails with matching tours, and acceptance when no tours match.